At startup, the main database connection string is built from a format that an unclearly named lookup returns by number. The site databases use a shared connection rule instead. The main database should follow that same rule, so both formats agree and can be read and maintained in one place.

Right now startup derives connStr from halves of pwd and pwd2. It then sets Global.MainProductDBCoonStr by passing filePath and connStr to string.Format, using whatever Bootstrap.KX0HrYNeb(2006) returns as the format. Nothing in this file says what that format looks like. SQLiteHelper.CreateConnectionString already formats its site connection string with Global.MainProductDBConnectionRule, taking a path as {0} and a password as {1}. I'll use that same rule here. Then a change to the rule reaches both databases, and I won't keep a second source of the format. The argument order, filePath then connStr, stays as it is.

I still need to check that Global.MainProductDBConnectionRule is defined in the model with exactly two placeholders in that order. I also need to check that its value matches what the main database expects, or it will stop opening. A test should assert that MainProductDBCoonStr equals the rule formatted with the file path and derived password.